The battle report screen has three faults. If a map NPC's record can't be found, the code logs an error and then crashes on the missing record anyway. The hero experience bar's secondary fill is too large: with experience 1100 and a gain of 200 it reaches the full range of 500 when it should show 100. PlayerData throws when the report details have no players list. Each case should degrade cleanly instead.

In the NPC HP progress getter, a missing record from _mapNpcRecordMap is only logged with Log.Exception. Execution then continues into npcRecord.GetLevel, so the log is followed by a real NullReferenceException. I'll return null right after logging. The view's SetData is changing to show a null bar as empty through SetNullContent, so that is the fallback. PlayerData has a similar gap: it checks Details but not Details.players before calling FirstOrDefault. TargetOnOnPlayerCoordinatesClick already guards against this, so I'll add the same check rather than invent a different rule.

The experience bar is a plain arithmetic bug. Value is valueDiff, which is probably the post-gain value minus previousLevelValue. That gives 300 in the documented example. SecondValue then adds expChange again, giving 500, so the gain is counted twice. The secondary fill should mark where the hero was before the gain, which is experience minus previousLevelValue. That is 100 in the example, and I'll correct the doc comment to match.

Tests should cover three things. First, the documented 1000/1500 thresholds with experience 1100 and expChange 200 should give Value 300 and SecondValue 100. Second, a missing NPC id should produce a null result and an empty bar, not an exception. Third, a report with null players should make PlayerData return null. Callers of PlayerData probably already handle null, but that still needs a look.